The sound test in OtherScenesTests checks the sound system by calling SoundSystem's start, stop, pause-category and mute methods directly. It also spawns a hand-made firework object and waits for it. None of that shows that the game plays the right sounds during real play.

I want the test to play a real take in a stadium level and check what a player would hear. The crowd ambience and the wind should play. Pausing should silence the listener but leave the menu sounds audible. A gold win should bring the win music, the tally's beep and the fireworks' bangs. Real play catches wiring mistakes that direct API calls skip over.

The test today starts the default game and checks the farm ambience. It asserts that "Environment" plays with a pitch in the range taken from chapter 0's param00, and that "Atmos" plays. Then it drives SoundSystem.m_singleton by hand: it starts and stops "Explode", toggles the pause categories, and toggles mute. It also builds a bare "Firework" GameObject with ParticleSystem and FireworkSound, emits two particles and waits 60 frames for "Firework_bang". Each piece works alone, but nothing checks that the level, the pause menu and the win screen actually trigger these sounds.

I'll start StadiumLevel1 instead. I'll assert "Crowd" and "Atmos" on group 0, then drive the game through StartTests.Run. The steps are: tap Next, wait, tap Pause. That should set AudioListener.pause, while "Swoosh" keeps ignoreListenerPause, so menu sounds are still heard. Tapping PlayButton resumes. Next I set the truck's wheels on Ground, drag the ramp zone and control point, tap Go, then move the truck, zero its velocity and fire the "Landing Zone" trigger so the take ends in a win. After 375 frames I assert that the listener is unpaused and that "Music01", "Counter_Beep" and "Firework_bang" are all playing.

Several other files have to change for this to work. The sound registry in Prefabs needs "Counter_Beep" as a looping group-3 sound and "Music01" in group 0. The level's win fireworks need FireworkSound on their prefab, plus an emission rate and lifetime short enough that bangs come within the wait. The Go button should probably sit under the objectives screen so it hides with them. Program.Find needs to be reachable so OtherScenes.Text can address names like "PickupTruck(Clone)/Sprite".

The direct mute and Explode start/stop checks go away. If they still matter they belong elsewhere, and I should check whether another test covers SetMute. The frame counts (310, 60, 375) are sensitive: the fireworks must still be emitting and the beep still looping at the final frame. The test should pin down the states at the pause point and at the end of the win, not the exact frames, but I'll keep margins rather than tuning them to the edge.